Several Slovak and Czech comments in the graph code read wrongly. Diacritics show up as stray characters, for example "véetky" for "všetky" and "èi" for "či", so the comments are hard to read. They should read as proper Slovak/Czech text again. The code's behaviour stays as it is.

The comments above the `visited` list, `dfs` and `checkExistAndAddCycle` have garbled letters where diacritics belong. "še" has become "ée", "č" has become "è", "ž" has become "è", and the "ť" at the end of "dosiahnuť" has been lost. This looks like text saved in one Central European code page and later read as a different one. Only comments are affected, so the compiled code is not. I restore the intended characters by hand: "všetky", "snažíme dosiahnuť", "či". I do not re-encode the whole file blindly, because some comments already have correct diacritics ("navštívené", "overí", "ktorý") and a blanket conversion would break them.

The same kind of garbling shows up in the SNetwork comments, and I fix those alongside. In one place, "prib¨®zakazaný", I can't tell what the word should be, so I leave it untouched. The file also has to be saved in a consistent encoding, probably UTF-8, so the problem does not come back. No test is needed beyond the build still compiling.